In the reservoir methods that convert a water level to a fill percentage and back, the locals holding the volume at MinimumExplorationLevel and at FullStorgeLevel have terse names (vol, fVol). These make the percentage formula hard to read and check. They should be renamed to say what they hold, with no change to results.

Both methods look up two reference volumes through GetVolumeFromLevel: one at MinimumExplorationLevel and one at FullStorgeLevel. The first method returns the percentage as (volume at waterLevel − vol) / (fVol − vol) × 100, capping at 100 when the level is above FullStorgeLevel. The second rejects percentages outside 0–100 with NotSupportedException, computes the wanted volume as vol plus the percentage share of (fVol − vol), and passes it to GetLevelFromVolume. Nothing is wrong with the arithmetic. The problem is that "vol" hides that it is the floor of the usable range. I will rename the locals to minVolume and fullVolume and leave everything else alone. That includes the misspelled FullStorgeLevel property, because renaming it would reach past these methods into its callers and possibly the persistence mapping. That would need a separate look. Related files get the same cleanup of parameter and local names, such as reach, waterStructure and maxFlow, with no behaviour change.

Because this is a rename of locals and parameters only, the public signatures stay the same and no callers need updating. Existing tests should pass untouched. If coverage is thin, a useful test is a round trip: convert a level to a percentage and back within tolerance. It should also pin down the 100 cap above full storage and the exception for percentages below 0 or above 100.